Calling SetVisibleAppConfigItems(true) does nothing today: only hiding works. After the app-configuration menu items (mixer setup, BB/mmWave setup, the app-type selections and their separators) are hidden once, nothing can bring them back. Showing them should work the same way hiding does, so the menu stays correct when conditions change.

At present SetVisibleAppConfigItems wraps every assignment in an `if (!val)` guard, and a comment says passing true leaves visibility as it already is. So the method is one-way. Once a caller hides mixerSetupSub, BBorMMWaveSetupSub, appTypeBBorMMWaveSel, appTypeMixerSelection, appTypeModularBB and their separators, a later call with true cannot restore them. I want to drop the guard and assign `val` directly to all ten Visible properties, so true and false are symmetric. I could instead add a separate "show" path or keep a cached state, but a plain assignment matches the method's name and its parameter doc ("should be set visible or hidden"), and it is simpler.

The ZNB2-related block after this still runs as before, so for those models the multiple-source items are still forced hidden whatever `val` is. Callers that already pass true may now make items visible that used to stay hidden, so each call site probably needs a look to confirm true is really meant there. A test should toggle false then true and check that all ten items become visible again, and that the model-specific hiding still applies afterwards.